In SendMailsFaltantes, the list of person-process IDs and the loop variable have cryptic names (lsttppo, obtemp). They give no hint that each value is a person-process ID passed to GetAccesByPersonProcess and GenerateLogin. I want them renamed to say what they hold, with behaviour unchanged, so the method that sends missing login mails is easier to read and maintain.

SendMailsFaltantes asks ModelEnterpriseDesign.GetPersonProcess for a List<int> for the current company. It loops over it and passes each value to GetAccesByPersonProcess. When that returns no rows, it falls into the branch commented as having no login yet and passes the same value to GenerateLogin. The names lsttppo and obtemp hide that these are person-process IDs, and the usage makes that plain. The fix is a pure rename to personProcessIDs and personProcessID. I am choosing that over anything larger, such as extracting the per-ID body or cleaning up the blank lines, so the change stays trivially reviewable.

The loop variable is used in more than one place, and the stretch between the two calls I know about still needs a look. Every use inside the foreach has to be renamed consistently, or the build breaks. Both names are locals, so nothing outside this method depends on them. I should still check that the new names don't collide with other locals or fields in scope. Behaviour stays the same, so existing tests of this presenter, if any, only need to keep passing; no new test is needed.